The display helpers in the network tool's show code only accept plain arrays of VLAN definitions, IP address pools, firewall settings and firewall profiles. Callers that hold these items in a list, or any other indexed collection, must copy them into an array first just to print them. These helpers should accept any list-like collection while keeping the output exactly as it is today. The same widening is being done in the related show and utility code. That way the display layer does not dictate how the rest of the tool stores its collections.

Today ShowVlanDefinitionInfo, ShowAddressPoolInfo, ShowFirewallSettingInfo and ShowFirewallProfileInfo each take a T[] and use only two things from it: Length in the early-exit check, and iteration. In horizontal mode each method builds a header through ShowUtility.GetFormatHeader and prints it before checking the collection, so a section heading still appears when there is nothing to list. Nothing in these bodies relies on the parameter being an array. The array type is only a constraint on callers, and it probably gets in the way as the surrounding model and helper code moves toward lists.

I am widening each parameter to IList<T> and switching Length to Count. I prefer IList<T> to IEnumerable<T> because the methods want a cheap count for the early return. The neighbouring profile code also uses the count to choose between a plain collection name and a numbered one, and IList keeps that O(1) without a second enumeration. Arrays implement IList<T>, so existing callers that pass arrays compile unchanged. Because of that, I don't need to touch every call site at once. I only need to check that none of them relies on overload resolution against an array signature.

The comparisons stay exactly as they are. The VLAN check stays as Count <= 0, and the firewall and pool checks stay as Count < 1. For a non-negative count, both mean "empty", so behaviour is preserved. The null handling also stays as it was. The VLAN, firewall setting and firewall profile methods return early on null. ShowAddressPoolInfo still has no null check, and its comment says a null pool list would throw. I am not changing that here, and it deserves a separate look.

The related helpers widen in the same way. These include the other ShowFirewallProfileInfo overload, ShowPacketFilteringProfileInfo, the bridge, router and external header builders, the device, network and storage profile dictionary builders, and the custom object node lookups. ShowUtility.ShowData, ShowFormatHeader and ShowCSVFormatData move to IList and IDictionary, so the List<string> headers built here still pass straight through. A test should check several things. Array input and List<T> input should produce identical output. An empty collection should print only the header in horizontal format and no rows. Null should print nothing past the header for the three methods that guard against it.